The player-list behaviour is tested twice. One test sorts the list and opens a player. A second test, PlayerListOrdersByPositionThenRarity, starts its own full run only to check the same order rule: position first (FW, MF, DF, GK), then rarity from highest, and same-rarity players in server order. Other suites have the same kind of overlap. Each extra test pays for a whole game start, which slows the suite. I want one test per screen journey, with nothing it currently guarantees lost.

PlayerListOrdersByPositionThenRarity starts a fresh PlayerRun and goes past the tutorials. It then adds three footballers to the player: footballer_id 901, 103 and 102, described in its comment as a rarity-5 keeper, a rarity-2 defender and a rarity-2 midfielder. It opens the list through the Team screen's ScoutButton and compares all fourteen names from ListedNames against a fixed array. PlayerListSortsAndOpensAPlayer already opens the same list and checks the looks before and after tapping a row. The two tests share the same expensive setup and differ mainly in how much of the order they assert.

I am dropping the dedicated order test rather than keeping both. The order rule is part of what the list journey promises, so it belongs with that journey. I am moving the rule's wording, including that players of one rarity keep the order the server sent them in, into the comment of PlayerListSortsAndOpensAPlayer. This matches what I am doing elsewhere. The Friends accept check folds into the search test, and the legend hub's skills and mission texts fold into the sign-up test.

Before removing the test, I need to confirm that the surviving test's assertions really pin the full order. That means the position groups, rarity within a position, and server order between equal rarities. If they do not, I will put the fourteen-name comparison, or an equivalent, into the kept test so that the comment is backed by an assertion. I also need to check whether ListedNames is still used anywhere once the order test is gone.